The board UI code is full of noise that obscures intent. There are `(object)` casts on items passed to submenus, `null!` where plain `null` is fine, and local aliases that only rename a field. Strip these out so the menu and view code reads plainly, without changing any behaviour.

In the release row's context menu, the Status submenu is built by projecting each status into `BoardUi.Item(...)` with an explicit `(object)` cast before `ToArray()`. The same pattern appears in the Epics status submenu and in the Kanban colour and "Move to" submenus. Presumably `BoardUi.Sub` now accepts the item type directly, or its parameter is covariant. If so, the cast only widens the element type for no reason, and dropping it leaves the items, the check state (`s == r.Status`) and the `SetStatus` callback untouched. I still need to confirm `Sub`'s signature compiles with a typed array, because array covariance would otherwise be relied on silently.

The related cleanups belong in the same pass. The `null!` forgiveness in the alternate views becomes `null` where the helpers accept nullable children, and the redundant `searchChrome`/`filters` aliases in the board page go away. None of this changes runtime behaviour. A check should confirm the Status submenu still lists every status with the current one checked, and that choosing one still calls `SetStatus`.